Nothing pins down what the item editor does when the user picks Close while a save is still writing tables. Closing mid-save could lose data. The editor should refuse to close, show the "please wait until all tasks have been completed" warning, and then finish the save normally.

Save calls DoEvents while it writes a changed table, so a click that is already queued can run inside the save. The question is whether CloseToolStripMenuItem then closes the form in the middle of a write. The expected behaviour is a refusal: the Ruby caption with "Please wait until all tasks have been completed. Otherwise, data loss can occur." I still need to check how the editor tracks that a save is running and how Close consults that state. To reproduce the race in a test, I edit TB_Description and apply it with Button1 so a table really changes. Then I queue the Close click with BeginInvoke just before clicking Save, so it runs during Save's DoEvents instead of before or after it.

The test checks several things. AnswerNextDialog records the warning's caption and text in Answered, and the test also answers that dialog with OK. A FormClosing handler must never fire. The status label must still end at "Saved successfully!" and the editor must stay visible. Together these show the interrupted save completed and the form was neither closed nor half-closed.